In the grid form, the helper that reports duplicate or skipped grid names is called a "toast", but it actually opens a modal error dialog through Mitero.Library.Messages.ShowError. The misleading name should go, so the helper's name matches its behaviour for future readers.

Right now `ShowToast(string msg)` calls `Mitero.Library.Messages.ShowError` with the translated "Error" title, the message, and a `WindowHandle` built from `this.Handle`. That is a modal error box, not a transient toast. It is called from two places. One is `ToastGridExists`, which formats "Grid with name {0} already exists.". The other is the batch path that runs when `errors` is set, which reports that some grid names were skipped. The name suggests a non-blocking notification, and that misleads anyone reading or extending the form.

I'm renaming the private method to `ShowError` and updating both call sites. The body stays exactly as it is, so runtime behaviour doesn't change. I could rename `ToastGridExists` too, but I'm keeping this change tight to the helper and leaving that for a possible follow-up. I should search the project for any other `ShowToast` callers before building. Other files in the same sweep are tidying names as well, such as the `USBLocale` alias and the `ParameterWoithAttributes` spelling. This change adds no behaviour, so a successful build is the real check.